When a procedure is processed and no prior procedure is found, the screen fails with a null reference error instead of carrying on. This happens while it checks whether the prior procedure is of type 55, 58 or 59, and again when the reason is "L" and it fetches the official documents of the prior procedure. A missing prior procedure is a normal case. The form should keep working and leave the related flags at their earlier values, so users can finish the procedure without a crash.

Right now the code reads v_TramPrevio.IdTipoTramite three times, comparing it to 55, 58 and 59 in turn. Each match loads a detail record (VisaLeer or CambioCalMigLeer) through its NumeroTramite. Later, when m_motivoTramite is "L", it calls DocumentoOficialListarPorTramite with v_TramPrevio.NumeroTramite. None of these places checks whether v_TramPrevio is null, so any path with no prior procedure throws. The comment above the type-55 block already says RegFamPer is set only when the prior procedure is found and its detail record exists, and otherwise keeps its earlier value. The code does not honour the "found" part of that.

The fix with the least impact is to put a null check for v_TramPrevio into each of the three type conditions and into the "L" condition. Then a missing prior procedure skips those blocks, which is what the comments describe. I could instead leave the method early when v_TramPrevio is null, but other logic in this method sits between and around these blocks, such as the DiasMulta call. Returning early would skip that too. I could also wrap the whole group in one null block, but the blocks are spread apart with unrelated code in between, so separate guards change less. With && the null check runs first and stops the property access. In the "L" case the order does not matter, because the null check only has to come before the body runs.

A test should load a procedure whose prior-procedure lookup returns null and should cover reason "L". It should confirm that nothing throws, that RegFamPer and the related flags keep their earlier values, and that the document list is not requested. It is probably worth checking where v_TramPrevio is fetched, to see if other code in the file reads it without a guard.